On the upload tab, the print panel is drawn behind most of the tab's buttons and labels when it appears, so parts of it are covered and hard to use. It should show above every other control on that tab, undisturbed.

In the upload tab's designer setup, plPrint is added near the end of the Controls.Add sequence, with only dgvShowTemperature after it. In WinForms, controls added earlier get lower indices and paint in front. That means btnUpload, btnStopUpload, lblPlan and the many labels all sit above the panel, and only the temperature grid sits beneath it. So whenever the panel is made visible, those controls show through it. Moving plPrint to the first Controls.Add call for tabPageUpload gives it index zero and puts it on top.

I could instead call plPrint.BringToFront() wherever the panel is shown. But fixing the order in the initialization keeps the designer view and the running form in agreement, and nothing has to be remembered at each call site. One edge case is docking: if plPrint or any sibling uses Dock, changing the child order also changes how docked space is shared out. I still need to check those properties. A test should show the print panel and confirm it fully covers the buttons and labels, while the rest of the tab lays out exactly as before.